When a second finger is on the screen, dragging a card should do nothing. Today the card may still follow the drag, or its release may count as a tap and select it. Multi-touch should leave the hand untouched: same position, not selected, nothing dropped.

In OnBeginDrag, CardDragController returns early when Input.touchCount is above 1. The comment says a second finger cannot start a drag, but returning early does not cancel anything. eventData.pointerDrag still points at the card, so OnDrag and OnEndDrag probably keep firing and move it. isDraggingMade also stays unset, so the release probably reads as a tap and selects the card. The simplest fix is in that same early-return branch. Setting eventData.pointerDrag to null makes the event system drop the drag. Setting isDraggingMade to true stops the release from counting as a tap. Adding touchCount checks to every other handler would spread the rule around. I still need to check how isDraggingMade is reset for the next touch.

The test waits until no tween is running on any card, then records the thrown card's position. With touchCount at 2 it drags the card to the discards and resets touchCount to 0. It then asserts the position is unchanged, the card is not selected, and the hand still holds 14 cards. After that, an ordinary drag must still drop the card, which shows the flag does not block later drags.